On the MIS maintenance pages (codes, kinds, users), adding a record in the dialog always looks like it worked. The row shows up in the list and the dialog closes even when the database insert fails, and no error appears. The grid then disagrees with what is stored. Closing the add dialog can also snap the form back to the previously selected row. A failed add should show an error toast, keep the dialog open and leave the list unchanged.

Right now `Add` calls `Task.Run(() => MisService.CreateAsync_MisCode(arg_miscode))` and never observes the task. It inserts into `misCodes` and returns true straight away, so `OkClick` closes the dialog no matter what the insert does. Any exception from the create call is lost. I'll make `Add` return `Task<bool>` and await the service call inside a try/catch. On failure it raises a danger toast through `Toaster` with the exception message and returns false before touching `misCodes`. `OkClick` becomes `async Task` and awaits `Add`, so the dialog stays open on failure. Blazor accepts an async handler, though the markup binding probably still needs a check. I'm not making a general save wrapper here, because one toast call per page is enough. The sibling kind and user pages get the same treatment.

While in here I'm changing two related things. `CloseDialog` reverted `miscode` to `selectedMis` and called `Edit` even after an Add, which is wrong. I'll guard that with `_isEdit`. `Delete` set `_isDelete = true` at entry; I'm setting it to false instead, but that needs checking against how the flag is read elsewhere. A test should check three things. A throwing create leaves the list unchanged and the dialog open, with a toast shown. A successful create inserts at index 0 and closes the dialog. Cancelling an add does not reload the selected row.